The test that checks the pump's unified status client reports the configured pump host now breaks. The LC's DAD also registers as a client of the same unified status control. The test should pick out the pump's client and still check its hostname.

The test gets the single unified status manager from the manager's GetInstance and GetUnifiedStatusManagers. It then asserts that the control's GetClients returns exactly one client. From that client's UnifiedStatusClient_GetCurrentConfigXML it reads Hostname and compares it with CoreFixture.PumpHost. With the DAD configured alongside the pump, both are clients of the one control, so Assert.Single fails even though the pump's configuration is fine.

I could assert that there are two clients and take the first. That would depend on registration order, which I have no reason to trust. Instead I select the client whose ModuleId property, read by reflection like the rest of the test, equals "PMP". Using Single with that predicate still fails if the pump is missing or registered twice. I'm assuming every client exposes a string ModuleId. That probably holds, but it needs a check. A short comment records why the client count is no longer one. The hostname assertion itself stays unchanged.